Several test classes each carry their own copy of the wait for a browser page to finish loading: ready state complete and a document present. The copies can drift apart and every new web-driven test would need one more. A single shared wait is wanted in the test helpers so that all tests wait the same way.

Today MyMoviesTests has a private static WaitForPage(WebBrowser) that calls Ui.Wait with a check that ReadyState equals WebBrowserReadyState.Complete and that Document is not null. Another test class has a WaitForPage(Form1) that fetches the "browser" control with Ui.Get and repeats the same lambda. These are identical copies of the same condition. Ui already holds the generic Wait(Func<bool>) with its DateTime.Now.AddSeconds(30) deadline, so that is where a browser-specific wait belongs.

I'll add a public static WaitForPage(WebBrowser) to Ui that wraps Wait with that condition. Then I'll delete the private copy in MyMoviesTests and call Ui.WaitForPage(browser) at both navigation points: after the search keypress and after browser.Navigate. In the other class I'll keep the form-based helper, since its callers pass a form, and only make it delegate to Ui.WaitForPage. Behavior, timeout included, should not change. The existing assertions on browser.Url and fill.Enabled already check that the page is loaded before the test goes on, so no new test is needed. I should still check whether any other test defines a similar wait.